Many internal helpers in Module1 have names built from short codes such as Ry, Uk, Dr, Tz, Ul, Ug, Bti, Chl, Bfj, Pv, Cht, Vn, Cid and Cie. These codes say nothing about the types the helpers take or return. Readers have to open each signature to learn that a "Tz" helper works on a NativeAllocator, or that a "Ry" helper works on a ScopedBuffer. The helpers should be named after the types and roles they handle, so that call sites read on their own. Behaviour must stay exactly the same.

Module1 is a partial class. It holds a large set of tiny unsafe helpers: pointer casts between buffer types and allocators, identity and assignment helpers, swap stubs, max-size getters, and reset helpers that write 0L into the first eight bytes of a record. The bodies are trivial and correct. Their names are the problem. CastRyToUkPointer turns a ScopedBuffer* into a CharAllocator*. GetDrMaxSize takes an ObjectHandle*. ResetVnHandle clears a PickHandle*. The two-letter and three-letter codes do not map to anything a reader can see, and where they come from is unclear. Every call site therefore hides which types are involved.

My plan is to rename each helper after the real type names in its signature. Ry becomes ScopedBuffer, Uk becomes CharAllocator, Dr becomes ObjectHandle, Tz becomes NativeAllocator, Bti becomes NativeTargetHandle, and Ul and Ug become UlNativeBuffer and UgNativeBuffer. I keep the existing shape of each name: Cast…To…Pointer, Cast…PointerTo…, Assign…Pointer, Identity…Pointer, Get…MaxSize and Swap…Pointers. That way the pairs of near-duplicate cast helpers stay distinguishable, and the Alt suffix on the second ObjectHandle-to-NativeAllocator cast stays too. For AssignBthFromBti I spell out both sides as BthNativeIterator and TargetHandle. For the reset helpers I name them after what the record holds where I can tell. Next to the pick marshalling code, NativeRecordJ and NativeOwnedReferenceList become pick pointer and pick handle lists. NativeRecordF and NativeOwnedCurveLoopList become curve loop pointer and handle lists. NativeIdList, NativeRecordM and PickHandle simply take their own type names.

I could rename the struct types themselves, or keep the old names as thin forwarding wrappers. The types already have readable names, so the helpers are what lag behind. These members are all internal, so no outside consumer needs a transition period, and forwarding wrappers would only double the surface. A straight rename is the cleanest option. In another part of Module1, DestroyElement becomes AllocatorDestroyElementId so that it says it acts on a NativeAllocator and an ElementId. I apply the same idea here.

No body changes. The max-size values must survive untouched, because their doc comments describe deliberate differences. GetObjectHandleMaxSize and GetCharAllocatorMaxSize return 9223372036854775807. GetNativeAllocatorMaxSize returns ulong.MaxValue. GetScopedBufferMaxSize returns 9223372036854775806, which leaves room for the extra element. The SpecialName attributes on the assign helpers stay where they are. One risk is collisions. Module1 is split across partial files and C# only allows same-named members if their parameter types differ. Names like ResetPickHandle or GetNativeAllocatorMaxSize could already exist elsewhere with the same signature, so I still need to check the other parts before settling on them.

Every caller of the old names must be updated in the other Module1 files and anywhere else in the assembly that uses these helpers. The compiler will catch any I miss, but a search for each old name is faster than working through build errors. Comments or generated glue that mention the old names in strings would not be caught by the compiler, so those probably need a text search as well.

A compile is the main check. Beyond that, a few small tests should confirm that behaviour is unchanged. The max-size getters should return their exact constants. The reset helpers should zero the first long and return the same pointer they were given. The cast and identity helpers should return the input address unchanged.